In a class with more than one base, a class-qualified call to a function from a second base does not work today. For example, cBoth derives from cLeft and cRight, and code in cBoth calls cRight.RightName(). The unqualified RightName() already reaches cRight's members in cBoth's SAL$cRight object, and the qualified form should reach the same function on the same object. The multiple-inheritance binding test should cover this case.

The binding code treats a class-qualified function reference as "that class's version on this object" only when the host class is the qualifying scope or derives from it through DerivesFrom. When cBoth has cRight as a second base, that check apparently fails. The unqualified call works because name lookup walks into the SAL$cRight field. The qualified call cRight.RightName() probably misses the non-virtual wrapper path, or binds to the wrong object. I plan to handle that case in the same branch. When the direct derivation check fails, I run FindAllInheritedItems on the host class and look for the entry whose Method is the found function. If one exists, I clear ScopeLoads, push a cast for each recorded scope switch in reverse order, then the This load, and resolve as before. I don't want a separate branch for qualified calls, because the inherited-item search already records the SAL$ hops the unqualified path uses.

For the test, I extend cBoth.Names in the existing fixture so it returns LeftName() || RightName() || cRight.RightName() || .... The expected Run output then becomes "leftrightright21" in place of "leftright21". That pins down two things: the qualified call returns cRight's name, and the nLeft/nRight fields still land where they did. I also update the comment to say that cRight's members, qualified or not, live in SAL$cRight.